The test server behind the battle tests stops short in three places. Beating the last stage in the stage data opens nothing, so a player cannot move on to Hard. Kill experience is added but never raises the level, even when it reaches the table's threshold. A teammate who joined a stage run sees nothing after joining: no hits, deaths, next wave or result, and none of her progress is kept.

The wanted behaviour:
- The last stage's result opens the next difficulty at its first stage, and the mode panel offers Hard there.
- Experience that reaches the threshold levels the player up.
- A teammate follows the whole run. She gets her own result, stars, opened stage and friendship, and both players earn the team star.

Today the battle tests end early in each of these flows. The map-update test stops once the client is standing in stage 930301. The fight tests check the potion drop but not the level. The team test starts Wenna's client with battle-team-other.steps and ends her right after his steps, checking only that her client exits cleanly, his steps pass and she is his teammate. None of them proves that the server carries a run through to its consequences. That is probably because the server side doesn't: the result handler likely looks only for the next stage in the same difficulty, the experience update likely never compares against the level table, and room broadcasts likely reach only the player who acts.

For the difficulty, the client keeps an openStage list with one entry per difficulty, sent from the town's INIT_SCENE. Stage 930301 is the last of the data, so its result should leave that list as 930301 then 930101. The account state and InstanceMapWindowMain.mStaOpenStage should agree on it. A new steps file can drive the client to beat the stage, open the first instance's mode panel and pick the second difficulty item. The test reads the label of Difficulty1 in a per-frame callback, because the panel is gone by the time the steps finish. It then asserts "Hard", DHMain.roomDefficulty of 2, and that the client actually loads 930101 with enemies present.

The level-up is a boundary case, and it is the one that matters. The fighter has 80 experience and the two kills add 20, which lands exactly on level 1's 100. So the comparison must be "reaches", not "exceeds". The player update the kill sends has to carry level 2, current experience 0 and the table's 150 to the next level. The existing fixture's steps already produce those kills, so this test can be a plain assertion on DHMain.playerFunction after them.

The team case needs the most restructuring. I can't end Wenna's client after the join if she is to witness Aldric beating the stage. So the fixture keeps her Other in a field, and her client runs a longer script, battle-team-result-other.steps. Aldric's first script plays beside her via PlayBeside rather than sequentially, so both clients progress together. The first test then also waits for Wenna's own record of Aldric's CREATE_PC. The second test, with Aldric beating the stage, runs unchanged. A third test, named so that the by-name orderer puts it after the other two, ends her client with a generous timeout of 120. That test then checks her saved state: 20 experience from the deaths, her first three stars on 930101 all set, 930102 as her first opened stage, and the third (team) star on Aldric's record too. Her friendship point is covered by her script, since the result message is what she waits on.

I considered a separate fixture for the teammate's result, replaying the whole invite. But the join is the costly part, and sharing it means the ordering of the three tests becomes load-bearing. The class comment and the test's own comments should say so plainly.

Beyond the tests, the server's result handling has to advance difficulty, level on threshold and fan room events out to every member. Each member's result should be computed against their own progress. The two new steps files have to exist, and the class comments need updating to describe the longer flows.